When the main map list has been cleared, for example through AppDelegate.ClearMyMainMapList, and a single map is refreshed before the match starts, the refresh fails instead of asking the server for the list again. The refresh should recover: request the list, then show the map's updated line-up, so players don't hit a broken pre-battle screen.

On a MAP_REFRASHMAPONE message the handler builds a fresh MapClass, recomputes its IDifficulty, and copies StrGarrisonID and IGetPayTimer from the entry in AppDelegate.dicMainMapList with the same ModelID. It does this copy before it checks whether dicMainMapList is null. That null branch exists to re-request the whole list over NetManager, but it can never be reached, because indexing a null dictionary fails first. The fix is to move the two copies into the else branch, after the null check, so they sit next to the store into dicMainMapList and ShowBeginInfo. In the null case nothing is copied to the refreshed map. The full list that comes back from the server supplies those fields. I'll also update the comment to say this.

A test should clear the map list, queue a full-list reply and a single-map reply, and trigger Refrash. It should then check that the list request goes out a second time, that the list is filled in again, and that the cards shown and NpcNum match the new map.